Picking up a nitro bottle barely refills the boost meter. It adds one frame's worth and stops, even when the meter is well below NitroLevel. A pickup should keep filling nitro until it reaches NitroLevel, so boost pickups become worth collecting.

fillNitro in boost_level checks NitroleftInstance against NitroLevel once with an if. It adds Time.deltaTime * 80 a single time, then waits two seconds and logs. One pickup therefore gives about 80/60 at sixty frames, whatever the gap to the cap. The coroutine is the obvious place to spread the fill over frames. I turn the if into a while that adds the per-frame amount and yields a frame each pass. The fill stays frame-rate-scaled and stops at the cap. The last step can overshoot NitroLevel slightly, because the condition is checked before the add. If the meter is already at or above the level, nothing is added.

The nitro test should set NitroLevel explicitly and step a few frames. It then checks the accumulated value, three frames of 80/60, and not a single frame's worth. A run that reaches the cap would also show whether the small overshoot matters.